The material edit form still calls the list-control add method and the database source-type enum member under their old "RENVEVIA" names. Those members are being renamed project-wide to use the "AFT" prefix, and other forms and modules are moving with them. Until this form matches, the project will not build against the renamed control and enum. I want this form to use the current names everywhere. The diameter, geometry, wall thickness, material, size and type lines, the data-set summary lines and the data-set icons should all look and behave exactly as they do now.

This form fills the material summary list box by calling the list control's add method over and over. Each call passes a text line and -1 as the value. The lines cover diameter, geometry with its per-shape dimensions, wall thickness when its units exist, material, size and type, and the "All Sizes"/"All Types" placeholders for the higher tree levels. After those come the friction and insulation data-set counts. When it builds the data-set rows, it chooses an image index based on COMPDATA.GetMatDBSourceType. The internal source and the pipe-material source share RC + 1. Every one of these sites goes through the RENVEVIAListAdd method or the dbsourcetypeRENVEVIAPipeMat member.

The cause is a rename that spans the project. The list control now exposes AFTListAdd and AFTList, and CDatabaseObject.dbsourcetypeEnum now has dbsourcetypeAFTPipeMat. The string helper is ToUpperAFT. DiameterForm, the custom-data module and the pipe-losses code are all moving to these names, so this form has to follow or it stops compiling. I can't see the control's own source from here. I'm assuming the method keeps its signature of text plus value, because the other call sites keep passing the same two arguments, but that still needs a look.

I could add an alias member that keeps RENVEVIAListAdd alive alongside AFTListAdd. That would let this form stay untouched. But it would leave two names for one operation, while every other caller is being switched outright. A straight rename at each call site keeps the codebase consistent and lets the old names be removed for good. It is also purely mechanical. No arguments, string literals, padding or ordering change. The "Size=     " and "Type=     " padding that lines up with "Material=" stays the same, and so does the comment saying the summary line follows BindEnd.

For edge cases, the behaviour must not shift anywhere. The geometry branch still runs only when MaterialGeometry is greater than pipeGeomCylindrical. The helical case still adds a single line. Wall thickness still depends on UnitsExist. With a zero count, the data-set loops still add no rows. The Select Case on source type keeps both enum members in the same Case, so pipe-material databases keep the same icon as internal ones. If the enum member were renamed without updating this Case, the build would break rather than fail quietly, which is reassuring. I will also search the form's other partial pieces and designer code for any leftover RENVEVIA references, since a missed one would stop the build.

Beyond this file, every consumer of the list control and of dbsourcetypeEnum has to be updated in the same pass. That includes any code that reads AFTList by index, as DiameterForm does. A project-wide search for "RENVEVIA" should come up empty, apart from strings or identifiers that are deliberately outside the rename, and those I would check one by one. The "Wetter Perimeter" label text is odd, but I'm leaving it alone because changing it would go beyond this rename.

A test should open the material editor at each tree level: a specific type, a size, a material, and the root "All Materials". It should confirm that the list box contents match what was shown before, line for line, including the geometry-specific lines for annulus, rectangular, non-cylinder and helical materials. It should also pin down that a data set from a pipe-material database shows the same image as one from the internal database, and that the friction and insulation count lines still appear after the bound block.